In the download completion check, the local that totals per-part progress is named `item1`, which says nothing about what it holds and reads like a tuple field. Give it a name that states its purpose so the completion logic is easier to follow, with behaviour unchanged.

When a part finishes, this block sets `item.progress[index]` to 1 and then loops over `item.progress` to add every entry into a float called `item1`. It compares that total to `item.progress.Count` with `Mathf.Approximately` and only then calls `TimingTesting(item)`. The comment above the check describes the sum as matching the part count, but the variable name hides that, and `item1` is easily misread as something that belongs to `item`. Renaming it to `progressSum` makes the condition read the way the comment describes it.

This is a pure rename of a local whose scope is just this block, so only its declaration, the accumulation inside the loop and the `if` condition need updating. I leave the loop, the approximate comparison and the short-circuit order before `TimingTesting` exactly as they are. I don't collapse the loop into a LINQ `Sum`, because that would be more than a naming change. No new test is needed, though existing completion behaviour should stay green.